In the demo chat, pressing Send does nothing. Whatever is typed, or any file picked, stays in the input with no reply and no error. The demo should behave like a real chat. The message (and a picked file) should appear and get the simulated delivery, and the input should clear, so the demo actually shows off chatting.

Today Send in ChatWindow returns at once when main.IsDemoChat(peerId) is true. It does this before it reads the input, before the length and empty checks, and before anything is cleared. The demo path in MainWindow already exists as SendDemoChat, but it takes text only and is private. So I make it public and give it a file parameter. It copies a picked file into the demo attachments area, and it accepts a message with a file but no text.

In Send, I let the normal trimming and validation run first, so the demo also refuses empty messages and ones over MaxMessageLength. Then I hand off to SendDemoChat instead of going through the peer lookup. I clear the input and the pending file only when the returned task has not already faulted. A failed file copy is thrown synchronously inside the async method, so the typed text is kept. Awaiting afterwards still surfaces that error. A test should pin down three things. A demo text send clears the input and appends a message. A file-only demo send works. A failing copy leaves the input intact.